When I type a line, press Return and type a second line, the two lines should look alike. That should hold both in a Class Note and in a Word Processor Document. Today the lines can come out at different sizes, or the sizes change once the text is saved and opened again. I want all typed text shown at one size, matching the view: a note at its normal size, a document at its zoom. The size should stay the same after reopening. Text that changes size on its own looks broken and spoils notes and documents.

The Tern editor is a RichTextBox underneath, and it is used both by NotesHome (as tern1) and by WordProcDoc. My guess is that the font the editor gives new text after Return does not match the font of the first line. The likely cause is that the document's 75% zoom is applied to the first line but not to the new paragraph, or the other way round. Writing the content out through Data and reading it back may also apply or drop that scaling again, so sizes drift on reopen. I still need to trace where the editor chooses the font for a new paragraph and how Data writes and reads sizes. The fix belongs in that shared code, not in a patch to one of the two windows.

The test needs to cover both hosts, because the zoom is where they differ. In a note, every character should be at 12 points. In a document at 75%, every character should be at 9 points. A helper types "First line", Return, "Second line" with no dialog appearing. It then selects each character in turn and collects the distinct SizeInPoints values. The '\n' is skipped, since the newline's own formatting is not something the user sees.

The test also checks that the text reads "First line\nSecond line", so Return inserts exactly one line break. It then assigns tern.Data back to itself to simulate reopening, and requires the same set of sizes afterwards. The note is reached through the View menu, the document through File > New.